The flood fill tool fails or behaves unpredictably when the program runs as a 64-bit process. The routine that fills on a GDI copy of the page passes window, device-context, bitmap and brush handles as 32-bit integers, so on 64-bit they can be truncated or cause an overflow error. Flood fill should work the same whether the program runs as 32-bit or 64-bit: the chosen area is filled, the page comes back with its resolution, and the temporary GDI objects are released. This matters because the application and its tests may run as 64-bit.

Today the module declares GetDC, CreateCompatibleDC, SelectObject, DeleteDC, DeleteObject, ReleaseDC and ExtFloodFill with every handle typed as Integer, and the handle-returning functions return Integer as well. CreateSolidBrush already returns IntPtr, and the flood fill routine keeps himg, f, ptr and hFPBrush as IntPtr. It holds the screen DC and the compatible DC as Integer. To make the two kinds meet, it wraps the bitmap and brush handles in CInt before passing them to SelectObject and DeleteObject. It also wraps the Integer result of SelectObject in CType(..., IntPtr).

That works only while a handle fits in 32 bits. In a 64-bit process HDC, HBITMAP and HBRUSH are pointer-sized. The explicit IntPtr-to-Integer conversion throws an OverflowException when the value is too large. When it does not throw, an Integer-typed Declare still passes and returns only 32 bits of a 64-bit handle, and that can silently point at the wrong object. So either the fill crashes, or GDI operates on a truncated DC. I think the right fix is at the declarations, not at the call sites.

I will type every handle parameter and every handle return as IntPtr. That means hWnd and hdc for GetDC, CreateCompatibleDC, DeleteDC and ReleaseDC, hdc and hObject for SelectObject, the object for DeleteObject, and hDC for ExtFloodFill. Returns that are BOOL or int-like stay Integer: DeleteDC, DeleteObject, ReleaseDC and ExtFloodFill. x, y, the color and the fill type stay Int32, because they really are 32-bit in the Win32 signatures. Wrapping each call in conversions would be the other option, but it keeps the truncation. Using IntPtr throughout lets the handles pass straight through, so the CInt wrappers around himg and ptr go away. The existing CType(..., IntPtr) around SelectObject's result becomes a no-op, and I can leave it in place.

Inside the routine, dc and temp_hdc become IntPtr. The call GetDC(0) stays as it is and relies on 0 being accepted where an IntPtr is expected, meaning a null window handle for the screen. I need to confirm that this compiles under the project's Option Strict setting; if it does not, passing IntPtr.Zero says the same thing. The order of cleanup is unchanged: DeleteDC first, so the brush and bitmap are no longer selected, then DeleteObject on the brush, then the Image.FromHbitmap copy, and only then DeleteObject on himg. Whether ReleaseDC is called on dc, and with what arguments, still needs a look, since its signature now takes IntPtr for both.

Other code may also call these module-level declarations, because they are Public, and may pass Integer values. Those call sites need a search. Any that hold handles in Integer variables should move to IntPtr too, or they will hit the same overflow.

A test should run the flood fill inside the program as it really runs, ideally as a 64-bit process. It should fill a bounded region on a small page with a known colour and assert three things: no exception is raised, pixels inside the region take the fill colour while pixels outside keep theirs, and the resulting image keeps its horizontal and vertical resolution. It should also check that outputbits ends up as 24, as the routine sets it after rebuilding from the GDI handle. Running the fill several times in a row would catch handles that are not released.